When a model's data is closed, the shared data-node clipboard still holds that model's nodes, though their data is gone. A later paste can then use dead nodes. Those entries should be dropped when the data is cleared. Separately, the merge-records undo entry should show a properly localized name.

When the model's data is cleared, the code sets _pqData to null and calls _root.ClearAllChildActualData(), which wipes ActualData on every node under the root. The clipboard, dataNodeClipboard, is shared across models and can still hold references to those nodes. A later paste or clipboard check would then work on nodes with no data behind them. Right after the clear, the cleanest fix is to remove every clipboard entry whose ActualData is now null. That drops exactly the nodes this model just emptied. Entries from other models keep their data and survive. I filter on null data rather than on which tree a node belongs to because the clear has already set that state, and it needs no walk of the tree. A test should copy nodes, clear the data, and check that the clipboard no longer holds them while nodes from another model stay.

In the merge handler, the undo name is built with Localization.GetString("Merge records"), which uses display text as the lookup key. It should use a proper resource key, "CommandMergeRecords", to match the other command names. That key probably still needs a check that it exists in the resource files.